The method that applies power effects builds an effect record for each web, fire, charm, slow and fear hit. It names that record with cryptic local variables, `abaad` in most branches and `aaad` in the charm branches. The names say nothing about what the object holds, and the two spellings make the branches look different when they do the same thing. I want one clear, descriptive name used the same way in every branch, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Each effect branch follows the same pattern. It creates an `AgentEffectsMagnitudesAndDurations`, sets `agent` and `attacker`, and sets the effect flag: `isWebbed`, `isOnFire`, `isCharmed`, `isSlowed` or `isRetreating`. It stores an end time from `MissionTime.SecondsFromNow(power.effectDuration)` plus any extras, such as `fireDPS`, `fireStartTime`, `slowedToMultiplier` or the two charm teams. Then it adds the record to `AffectedAgentsClass.affectedAgents`. This happens once for the directly hit agent and again for each nearby agent when the power has a radius. The local holding the record is `abaad` everywhere except the two charm blocks, where it is `aaad`. The meaning of either name is unclear, and the mismatch makes a reader wonder whether charm is special. It isn't.

The fix is a plain rename to `agentEffects` in every one of these blocks. The name matches the type and the list it ends up in. Nothing about the objects, the field assignments, their order or the list they go into changes. I keep the existing comments beside the assignments, since they describe the tick's behaviour and still hold.

The repetition suggests pulling the construction into a shared helper or using object initializers. That would reshape the method, and it mixes a behaviour-neutral cleanup with a structural one. That makes it harder to check that nothing moved. I keep this to naming only. Folding the duplicated blocks together can be a separate step.

The thing to check is C# scoping. A local in a nested block cannot reuse the name of a local in an enclosing block. Today the direct-hit and radius blocks already share `abaad`, so they are sibling scopes and can share `agentEffects` too. The charm blocks move from `aaad` to the shared name, which is fine as long as they sit in their own sibling blocks, as the other branches appear to. I still need to confirm that nothing in an enclosing scope of the method, such as a parameter, field or outer local, is already called `agentEffects`. A field with that name wouldn't break compilation, but the local would shadow it and mislead readers. I also need to make sure I catch every occurrence in each block. That includes the oddly indented `charmedNewTeam` assignment in the radius charm branch, which is easy to skip when scanning by column. I leave its indentation alone so the change stays a pure rename.

No other code should need updating, because these are method locals and nothing outside the method can refer to them. The type, its fields, `affectedAgents` and the messages shown through `InformationManager` all stay untouched.

For verification, the build is the main check. A missed occurrence would leave an undeclared identifier, and a scope clash would show up as a compile error. Beyond that, a test should confirm that for each effect type, one successful application still adds exactly one entry to `affectedAgents`. That entry should have the right agent, attacker, flag and end time. It should also confirm that radius applications add one entry per nearby agent that passes the chance roll, as before. A fire hit should still record `fireDPS` equal to `power.effectMagnitude`. A charm should still record the target's original team and the attacker's team.